The DBCopy-style routine in VulcanRTFuncs (its error path reports the function as "DBCOPY") works, but its local variables have names that say nothing about their role. The saved SetAnsi state is called scoreBoard, the source work area is num, the target work area is nInNumber, the target field structure is tt, and the argument error object is ozzie. Anyone reading or debugging the copy and cleanup logic has to trace every use to understand it. I want the locals renamed to describe what they hold, with no change in behaviour, in line with the same cleanup in other runtime functions.

The method saves the current ANSI setting from SetAnsi() and the currently selected area from VODBGetSelect(). It then installs a silent error block and runs inside a begin-sequence. If there are no field, condition or scope arguments, no driver or RDD list, and the table's DBI_ISANSI matches the saved setting, it tries a plain file copy. That copy is used only when DBI_MEMOHANDLE is null and there are no orders. Otherwise it builds a target structure with __DBFLEDIT and throws an argument error if that structure is empty. It then creates and opens the target, gets the new area through VODBSelect, calls DBTrans, closes the target area if one was opened, and reselects the source. The catch block and the finally block both undo this work.

The only problem is readability. The saved ANSI flag is called scoreBoard, which suggests something unrelated. The source area is num and the target area is nInNumber, so the two area numbers are easy to mix up, and mixing them up in cleanup would close the wrong area. The structure array is tt, and the wrapped argument error is ozzie. In the cleanup paths the code calls VODBSetSelect on one area, calls VODBCloseArea, then calls VODBSetSelect on the other. Whether those steps are right is much easier to check when the names read nSourceArea and nTargetArea.

I am choosing pure renaming: lAnsi, nSourceArea, nTargetArea, aTargetStruct and oArgError, using the Hungarian-style prefixes the surrounding code already uses, such as lTableAnsi, lFileCopy, oError and acFields. I considered restructuring the method instead, for example by folding the duplicated close-and-reselect logic in the try and catch paths into a helper, or dropping the redundant result local. I am not doing that, because it would mix behavioural risk into what should be a reviewable no-op. Error handling with begin-sequence is subtle, and it is easy to change which cleanup runs on which path. The same kind of rename is being made elsewhere, for example flag becoming lSepChanged in __Str3 and num becoming nLine in MLine, so this matches that effort.

I need to be careful with the ref argument. nTargetArea is still passed by reference to VODBSelect, still starts at 0u, and is still tested against 0u in both the normal path and the catch path. The catch path depends on that initial value so it does not close an area that was never opened. The order of SetAnsi restoration stays the same. It runs in the catch block and again in the finally block, and both must now use lAnsi. Every occurrence must be renamed consistently, including the lTableAnsi == lAnsi comparison and the !lAnsi check before SetAnsi(true). A missed occurrence would fail to compile, because the old names no longer exist, so the compiler catches any gaps.

Nothing else needs to change. These are locals, so no signatures, callers or public surface are affected. Any comments or documentation that mention the old names should probably be checked, but the names appear only inside this method.

Existing DBCopy tests should keep passing unchanged. The behaviours worth pinning down are these: a plain copy with no arguments takes the file-copy path, and a copy with a field list goes through DBTrans. After either copy, the originally selected area is selected again and the target area is closed. A field list that yields an empty target structure raises an argument error tagged DBCOPY, and the source area is still restored afterwards. The ANSI setting is restored to its prior value whether the copy succeeds or fails, including when the target table is ANSI and the session is not.